The method in the properties panel adapter that builds the inaccessible-secret info for each AccessSecretError value is more verbose than it needs to be. Each case constructs a PropertiesInaccessibleInfo, stores it in a local variable used nowhere else, and returns that variable on the next line. This adds noise and a throwaway name per case. It also makes the switch harder to scan, which matters when someone adds a new error state. The same pattern of single-use temporaries shows up in a few other Mac UI files. The goal is a tidier switch with exactly the same behaviour for every case.

The switch maps each AccessSecretError to a PropertiesInaccessibleInfo. The checked-out-by-another-user case, CheckOutRequired, CommentRequired, AccessApprovalRequired, ApprovalCommentRequired, DoubleLockRequiresChallenge, QuantumAccessDenied, AccessApprovalPending and RequiresMFA all follow the same shape. Each builds an object initializer with Messages, sometimes a Title, CheckedOutInfo, ButtonTitle and ButtonAction, and assigns it to a local such as checkOutRequiredInfo or requiresMFAInfo. The very next statement returns that local. Nothing reads the variable in between, so it only restates the case label.

I'll return each object initializer directly. This removes one declaration and one return per case, and the case label alone says what is being built. I'm not pulling the repeated Messages/ButtonTitle/ButtonAction shape into a helper, even though several cases differ only in the localized strings and the command invoked. A helper would change how each case reads and could hide case-specific details. Those details include the Title and CheckedOutInfo on the checked-out case, the missing button on QuantumAccessDenied, and AccessApprovalPending calling CancelSecretAccessRequestCommand instead of UnlockSecretCommand. It would also make this cleanup harder to review, and it is not what's being asked for.

Some locals must stay. In CheckOutRequired, checkOutSecret, checkOutIntervalMin and checkOutMessage are each used to compute values that feed into the returned object. checkOutMessage takes one of two forms depending on whether checkOutIntervalMin has a value. The same goes for checkedOutInfo in the earlier case, which is passed in as CheckedOutInfo. Only the final, single-use holder of the result goes away. The comments above QuantumAccessDenied and inside AccessApprovalPending stay where they are, since they still describe the returned object.

On edge cases, the lambdas in ButtonAction capture explorerViewModel whether or not the object sits in a local first, so deferred execution is unchanged. Evaluation order within the initializers is unchanged too, and Localize calls still run when the object is built. The default branch still returns null. No case loses its return, so nothing falls through to the next label, which C# would reject anyway.

The same cleanup applies elsewhere. In the terminal control, the response from ShowPromptAsync can be awaited straight into item.Response. In the bulk RDP edit dialog, the index used once for RemapMacShortcutsToWindows can be read inline from Alert.ValueAtIndex(shift + 20). In the tab menu code, the local IsFullScreenVisible shadows the method of the same name and then selects the menu title. Calling IsFullScreenVisible() directly removes that confusing shadowing. Each of these is behaviour-neutral.

For tests, the useful check is that the mapping from each AccessSecretError to the returned info does not change. Two states need specific assertions. CheckOutRequired should use the formatted interval message when CheckOutIntervalMinutes is set and the alternate message when it isn't. QuantumAccessDenied should have a message but no ButtonTitle or ButtonAction. Invoking ButtonAction should run UnlockSecretCommand for the unlock-style states, CancelSecretAccessRequestCommand for AccessApprovalPending and ChallengeMfaSecretCommand for RequiresMFA. An unmapped value should still yield null. If there are no such tests yet, these are the cheap ones to add around this switch.